Right now one function entry with a Min_LV or Max_LV that won't parse makes the whole function-config load fail, so every function disappears. A missing or bad EndTime leaves the entry with a default end time, so it probably looks expired. One bad entry should be reported with its UI provision and skipped, and the rest should still load. A blank EndTime should mean the function never ends.

In CFunctionScript's loading loop, each function element is parsed into kFunctionEntity. If int.TryParse fails on Min_LV or Max_LV, the loader returns false and the rest of the file is dropped. StartTime and EndTime parse results are ignored, so an entry with no EndTime keeps whatever value TryParse leaves in m_kEndTime, which is probably DateTime's minimum. Any time check would then treat that entry as already over.

I'll replace the two early returns with a LogManager.LogError call that names m_tUIProvision, then continue. The bad element is skipped and never reaches the m_CFunctionSetData.ContainsKey/add step. I'm not making defaults for bad level fields, because a guessed level range could silently unlock features. For EndTime, a failed parse sets DateTime.MaxValue, so "no end" is an explicit value. StartTime stays as it is. Callers that rely on the false return should get a look. Tests should cover a bad Min_LV next to valid entries, checking that only the bad one is missing. They should also check that an entry without EndTime ends up at MaxValue.